The XR explorer's drawing handler no longer builds against the updated shared drawing code. The drawing modes it switches on have been renamed there, and starting a free-hand shape now needs the point where the stroke begins. Until this is fixed, the XR build is broken and nobody can draw in VR. The handler should work with the current drawing API. Free-hand strokes and stretched template shapes must behave exactly as before: the same press, drag and release flow, and the same point simplification on release.

The handler checks `_mode` in three places. The per-frame update either appends the controller's interact point to `_activeShape` or stretches a cloned shape using the controller's up vector. The press handler disables `RightNearFarInteractor` and begins either a free shape or a clone of `_currentBaseShape`. `EndEditShape` re-enables the interactor, then either simplifies and completes the free shape or completes the cloned one. All three switches use the old mode names, and the begin call passes no position. Both no longer match the shared code, so the fix is a straight remapping. Free drawing becomes the mode that adds points while the trigger is held, and cloning becomes the plain shape mode. Apart from the begin call, each branch body stays as it is.

For `BeginFreeShape` I pass `pos1`, which is already computed just above from `RightControllerInteractPoint.position`. That means the start point is the same position the branch uses next. The branch still calls `AddPoint(pos1)` right after. I need to check whether the new begin call already records that point. If it does, the first vertex is probably doubled, and I would drop the extra call rather than leave a zero-length segment. Other parts of the codebase are being moved to renamed APIs at the same time, such as teleport pattern names and the signal bus, so other mismatches may turn up.

A test should run press, drag and release in each mode. For the free mode it should check that the first recorded point equals the press position, with no duplicate. It should also check that the near/far interactor is off during the stroke and back on after release.